The doc comments and inline comments on BuiltInBoltGeometry are cluttered with process references, like invariant numbers, plan section numbers, review-round fix labels, dated internal review notes and pointers into code in other languages. Worse, the class summary calls the type deprecated and superseded by a 3D producer, which reads as an instruction not to use it. I want these comments to describe only what the geometry and convention strings are and why the legacy ones are kept. Readers should understand the code without project-history context, and nothing about behaviour or output should change.

BuiltInBoltGeometry builds the 2D geometry of the built-in hex bolt from BuiltInHexBoltPart. It exposes three convention strings: LegacyConvention ("hex-bolt-three-face-2d-v2"), LegacyThreeViewConvention ("hex-bolt-first-angle-three-view-v3") and Convention ("hex-bolt-first-angle-two-view-v4"). Build draws head, shank and thread segments through Seg. The comments around all of this are mostly a record of how the code came to be. There are invariant IDs (8f, 3, 8e), plan sections (5.7a, 2.0 b.6), "PlanReview s3 fix #4/#8", a dated "B9 (int-review …)" note, and a list of consumers in other modules such as control.py top_view_center, rebuild.rebuild_measurements and test_drawing_validator TestBoltLayoutV4. The class summary also opens with "DEPRECATED legacy 2D authority".

I think these references go stale and mean nothing to someone reading the file cold. The named consumers elsewhere are claims I would have to keep true by hand. I leave them out of the comment and do not restate them. If the v4 layout really is pinned by a validator test, that test documents itself. The deprecation banner is a different problem: it tells readers to avoid a class that Build still fully implements. Whether something else has become the default producer is a fact about other code and belongs there, not in a summary that may go out of date. So the summary keeps only what is true locally: the dimensions come only from BuiltInHexBoltPart, and the transient geometry/view structures stay internal with no new deliverable JSON.

One odd detail: the old LegacyConvention comment says "SUPERSEDED v3" while the string itself ends in v2. Rather than guess which is right, I describe it as the superseded three-face convention and keep the technical content, meaning left-view depth at x=W−shoulder and no head↔body gap. I also keep the reason it exists: drawings made under it must reproduce byte for byte. For the three-view string I keep the same retention reason. For the two-view Convention I keep the actual geometric definition: a front view plus a projected top hexagon at the three-view left-view center (W+gap, 0), with bbox shift −(headX+gap)+30+headX/2. I write "the three-view convention's" instead of "v3" so the wording does not depend on version jargon.

Inside Build, the two review-fix comments keep their substance. The head back face is a true hexagon and not a bare spline gap. The thin thread outer ends at the chamfer start (L-t), so no thin edge crosses the chamfer band and it meets the boundary plane at its un-chamfered outer radius. Only the "PlanReview s3 fix" prefixes go. I do not touch any Seg call, the threadEnd expression using Math.Min, or any constant value. The convention strings are probably matched by consumers and tests, so changing them would break reproducibility.

Because this is comment-only work, no new test is needed. Existing tests that compare the generated geometry byte for byte, and anything that checks the three convention strings, should pass unchanged, and that is the check I rely on. I should also search the project for other places that cite these same invariant or review labels for this class, since they could now point at nothing. I would leave those for a separate pass unless they clearly belong here.